Uploading local data to Oracle does not store every person in the base-info set. All rows would get the same PERSONAL_BASEINFO_ID, and the rows in the DataSet are never handed to the INSERT. Every person should be inserted under their own key, with their own values, so that the upload is complete.

Today `InsertAllData` draws one value from `S_T_PERSONAL_BASEINFO` and pastes it into the SQL text. The `:P1`–`:P68` parameters are bound by source column with `DataRowVersion.Current`, but the command is run through `ExecuteDataSet` with no DataRow attached. The `ds` read from `oralceHs["baseInfo"]` never reaches the command. So the column bindings supply no row values, and any repeated execution would reuse one key. The fix is to give each row of `T_PERSONAL_BASEINFO` its own sequence value in `PERSONAL_BASEINFO_ID`. That key is then bound as `:P0`, like the other columns, not concatenated into the SQL. The DataSet rows then have to drive the command. That execution step still needs to change, probably to a row-by-row update within the same transaction. The doc comment should say true means every row committed.

The test should build a base-info set with two people under distinct id cards and pass it through `DataUpDAO.CommitAllData`. It should assert true, then read each person back by id. The helper table there is `PersonnelBaseInfo`, not `T_PERSONAL_BASEINFO`. The mapping between the two probably happens in `CommitAllData` and still needs a look. Two rows matter, because a single row would not catch a shared key.